The method that rewrites the TabletTip 1.7 registry settings declares `regkey` as null and then assigns it on the very next statement, which is needless noise. Tidy this up, and do the same for the other leftover unused locals in the library, so the code reads cleanly and builds without warnings about them. Behaviour must not change.

Right now the method declares `RegistryKey regkey = null;` and immediately overwrites it with the result of `Registry.CurrentUser.OpenSubKey` on `Software\Microsoft\TabletTip\1.7` with ReadWriteSubTree and FullControl. The null is never read, so the split is pure noise and probably draws an analyzer warning about a useless assignment. I fold it into one declaration with the initializer. The comment explaining why the key is opened first before any CreateSubKey stays in place, and so does the `regkey == null` fallback. Nothing else in the method needs to change.

This is the same kind of cleanup as elsewhere in the library. `SetItemSize` computes a `min` from ActualHeight and ActualWidth that nothing uses. `LockWindow` keeps the return value of `GetWindowRect` in `ret` and never reads it. Both get dropped. In the `GetWindowRect` case the call stays, because it fills `rect`. No test is needed beyond confirming the build is clean and the registry path behaves exactly as before.